Once a new scene loads, sounds in a category can be wrongly refused, as if earlier cues were still playing, until time catches up. The per-category limit on simultaneous cues should stay correct across scene loads, so audio behaves the same after a level change.

AudioManager keeps, per category, a sorted list in CueTimes of when each active cue ends. It computes that end time as Time.timeSinceLevelLoad plus the duration. Once the count reaches maxCues, it prunes expired entries from the front by comparing against the same clock. But timeSinceLevelLoad resets to zero on every scene load, while the manager and its lists probably persist across scenes. Entries recorded late in one level then look far in the future in the next. Pruning removes nothing, and the category stays at its cap long after those sounds have ended.

I will use Time.time, which does not reset between levels, for both recording and pruning. The two must change together, or the comparison mixes clocks. I considered clearing CueTimes on scene load instead. That needs a load hook and would forget sounds that really carry over into the new scene. Time.time is scaled the same way as timeSinceLevelLoad, so behavior during slow motion or pause should not change. A test should fill a category to its cap, load another scene, wait past the durations, and check that a new cue is allowed.